The Enemy script has compiler warnings and clutter. A local `aim` in the attack coroutine is assigned and never read, and the item-index picker stores each random result in a temporary only to return it. Clean these up without changing any behaviour, so real warnings stand out.

In the attack coroutine, after `Aim()` runs, I copy `aimPos` into a local `aim` under a Korean comment. Then I pass `aimPos` straight to `Attacking`, so the local is dead. I drop it rather than pass `aim` instead. That keeps the call as it is. It also avoids any question of whether `aimPos` could change during the `DelayAttack` wait, a change I am not going to reason about here. In the item-index method, both branches put `Random.Range(...)` into `index` and return it. I return the expression directly and keep the bounds 5 and 21 and the stage checks exactly as they are.

The same cleanup is going on in other scripts, such as unused progress values in PreLoad and an unused Subject in UIManager, so this file follows suit. There is no logic to test beyond checking that the script compiles without the unused-variable warning. Stages 15–22 should still draw from index 5 up, stage 23 and above from 21 up, and the attack should still aim at the `aimPos` that `Aim` sets.